The line shape's "has an arrowhead" flag now goes by a shorter name, and the new vector renderer already reads it that way. Hit testing still uses the old name, so it no longer matches the shape and will not build. Hit testing should read the same flag the renderer draws from, so that a line with a head is picked and bounded exactly as it appears on screen.

In `HitTest`, `LineShape` is handled in two places, and both read the old `ArrowAtEnd` flag. The bounds computation uses it to decide whether to inflate the box by the larger of half the width and half of `ArrowGeometry.HeadLength`, and whether to add the head's `Tip` and base corners from `ArrowGeometry.Straight`. The point test uses it to also accept clicks within 0.6 of a head length of `l.B`. `VectorRenderer.Draw` now passes `l.Arrow` to `ArrowGeometry.Straight`, so the property on `LineShape` has probably been renamed. These are the only references here, and nothing else in the logic needs to change.

I am only swapping the name, not adding a compatibility alias. Keeping two names for one flag invites them to drift apart. Other places that create or edit `LineShape`, such as the canvas and the session, still need a look for the old name. A test should check that an arrowed line's bounds include the head's tip and base corners, and that a click near `B` within the head radius hits only when the flag is set.